Splitting a date range into monthly slices gives wrong boundaries. Records from the last day of each month are left out of that month's slice, because the slice ends at the start of that day. When the range begins late in a month, for example on 31 January, later slices can start in the wrong month, so a month's data is missed or counted twice. Each slice should cover exactly one calendar month, from midnight on day 1 to midnight on day 1 of the next month, with no gaps or overlaps. The first slice still starts at the caller's begin time, and the last slice still ends at the caller's end time.

The slicing loop sets three kinds of boundary. The first slice (i == 0) starts at the caller's begindate and ends at begindate.AddDays(1 - Day).AddMonths(1).AddDays(-1), which is the last day of the begin month. Because the time of day is never cleared, that end also carries begindate's clock time, not midnight as the comment says. For each later slice, the code takes begindate.AddMonths(i) first and only then shifts back by 1 - begindate.Day days. From 31 January with i = 1, AddMonths clamps to 28 February, and subtracting 30 days lands on 29 January, not 1 February. The existing comment says the month is never skipped, but that is wrong. The slice end is built from that same bad start, so it drifts as well.

There are two causes. The first is the order of operations: the day shift has to come before AddMonths, because day 1 exists in every month and never gets clamped. The second is the "last day at 00:00" end. According to the existing comment, the record filter further down uses a strict less-than, so anything after midnight on the last day falls outside every slice. Rather than changing that filter to less-than-or-equal and using a 23:59:59-style end, I will make the end the exclusive midnight of day 1 of the following month. This fits the strict less-than and leaves no gap. I will also take begindate.Date before building the later boundaries, so that every boundary after the first is a true midnight. The first slice's begin keeps the caller's real time. The existing override that swaps in the caller's real end time for the month holding enddate stays as it is.

The same boundary expressions appear in a second loop further down the file, and it needs the identical fix or the two paths will disagree. I also want to check that the last-month check, which compares the slice begin's year and month with enddate, now matches the right slice. With the old bug a slice could start a month early, so this probably behaved oddly before. The comments describing the old behaviour need rewriting.

Tests should cover several cases. A range starting on 31 January and running into March should produce slices starting on 1 February and 1 March. A begin of 20 November at a non-midnight time should give a first slice ending on 1 December at 00:00. A record at 23:00 on a month's last day should land in that month. A December-to-January range should roll the year over correctly. Finally, the last slice should end at the caller's end time.